The blood-group column in the Excel import checks values against a list of blood-type strings typed out inline. The same values are probably used elsewhere in the app. Validation should draw on one shared set of blood types so the accepted values cannot drift apart.

Right now the validator for the "گروه خونی" field builds a local `blood` array from eight string literals: O+, A+, B+, AB+, O-, A-, B-, AB-. A nearby comment explains that input is compared in upper case, so "ab-" is stored as "AB-". If other parts of the project list blood types with their own literals, a typo or a later change in one place leaves the import accepting values the rest of the app rejects, or the other way round. I want the array to use the named constants on `BloodTypes`, which I expect already exist. I'll keep all eight in the same order, so the lookup and the upper-case comparison work as before.

The array stays a local variable rather than being replaced by some collection on `BloodTypes`, which keeps this change small. I still need to confirm that each `BloodTypes` member holds exactly the same string as the literal it replaces, including the "+" and "-" characters. A test should check that each of the eight values, typed in lower or mixed case, is accepted and normalized to the upper-case form, and that something like "C+" is still rejected.